After an object holding a bitmap image is deserialized, its stored bitmap width and height stay at 0 until someone sets the image again, even though the image itself was restored. Code that relies on those sizes gets wrong values. The sizes should match the restored image right after deserialization.

The deserialization hook currently only resets m_iTextureIndex and m_iSecondaryTextureIndex to -1, because texture indexes mean nothing in a new session. The sizes m_iBitmapWidth and m_iBitmapHeight are runtime-only fields, probably non-serialized like the texture indexes, so they come back as 0. The doc comment even states that they stay 0 until an image is set. But m_bitmapImage itself does get restored, so the object ends up holding an image with a reported size of zero.

The fix belongs in the same hook. When m_bitmapImage is non-null, I copy its Width and Height into the two fields. When it is null, I leave them at 0, which matches the no-image state. Re-running the full image setter instead would probably also touch texture state, so reading the two dimensions directly is the smaller change. I also update the comment to say the sizes are read again from the image.

A test should serialize an instance with a bitmap, deserialize it, and check that the sizes equal the image dimensions and that the texture indexes are -1. A second case should check that with a null image the sizes stay 0.